The editor lets people attach a subtitle file, crop, rotate and stamp a logo on a video, and preview it while scrubbing. None of this is checked end to end yet. Subtitles must either appear in the picture when burning is on or arrive as a separate track carrying the chosen language and title. Crop, rotation and logo together must give the right output size. Sources the player cannot open, such as MPEG-4/MP3 AVI, must still preview through a playable copy with visible progress. Scrubbing frames must work at the very end of a file, and a stalled source must stop when cancelled.

The editing tests already cover subtitle loading, editing and saving, and frame sequence extraction, including the "created 3 frames; 5 were expected" shortfall. Nothing runs a real conversion that uses a subtitle, a crop, a rotation or a watermark. Nothing covers the preview path either: the playable proxy and the still frames used while scrubbing. I want tests that drive the real services against small clips that ffmpeg generates, so the filter graph and the muxing are checked together.

The first and second tests need two helpers. One probes a file into a MediaItem. The other converts a single item with a preset from PresetCatalog into an "out" folder and asserts success, with the error and diagnostic log as the failure message. For burned subtitles I compare the brightness of the picture itself, not reference images, because those would break whenever the encoder changes. The source is plain black. The cue reads "HELLO HELLO" from 1.0 to 2.5 seconds, so YMAX from signalstats at 1.5 s should be above 150, and at 0.3 s it should stay below 40. The burned output must hold only video and audio streams. The soft-track output uses the mkv preset, and its last stream must be subrip tagged fra and "Français". Its picture at 1.5 s must stay dark, which shows the soft path does not burn the text in as well.

For geometry, the 320x240 source loses 20+60 horizontally and 10+30 vertically, which leaves 240x200. A 90° clockwise turn gives 200,240. The 64x32 logo at the top-left with zero offsets must overlay without growing the frame. This pins the order: crop, then rotate.

For preview, an H.264/AAC MP4 should come back as itself with IsProxy false. The mpeg4/mp3 AVI should get a proxy that probes as h264 video and aac audio. A second request for the same AVI must return an equal result from the cache. Forcing the proxy turns the MP4 into a proxy too. At least one progress report must read "Optimizing preview for smooth playback" with a percent strictly between 0 and 100, which shows the progress is real and not only start and finish.

The frame service builds a cache path from PreviewProxyService.CacheKey and the millisecond. The first seek uses -ss. If no frame results, it retries with -sseof -1 and -update 1, because a position at the very end has no frame of its own. The test asks for 1 s and for 3 s on a 3-second clip. Both must give 320x240 JPEGs, and the path must be rooted. A FIFO made with mkfifo gives a source that never delivers data. A token that cancels after one second must surface an OperationCanceledException. I wrap the call in WaitAsync with 20 seconds so a process that is never killed fails the test instead of hanging it.

The proxies and frames probably live in an application cache outside the test directory, so the test deletes them at the end. The other tests mostly live inside the temporary directory. What else has to exist still needs a look: the MediaItem subtitle, crop, rotation and watermark properties, the proxy service's PrepareAsync signature with its force flag, and MediaEngineProcess.RunAsync honouring cancellation by ending the process.